The field-value parsing helpers in SPStringHelper can only be called as static utility methods. New tests and calling code want to call them directly on a value, for example on a string or on a field value that may be null. This reads more naturally and keeps call sites short.

SPStringHelper is a plain public class holding two static methods. GetValuesFrom pulls entries out of a 'person' or multi-column field value, and GetSemicolaSeparatedEntries splits semicolon text. Both take an object that may be null. The tests I'm writing call them as `";#Team;#Board;#".GetValuesFrom()` and `((object)null).GetSemicolaSeparatedEntries()`, so they need to be extension methods. I make the class static and add `this` to the object parameter of each. I prefer this to adding wrapper methods because it keeps a single implementation. Existing calls like `SPStringHelper.GetValuesFrom(x)` still compile unchanged.

One side effect is that extending `object` puts both methods on every type wherever the SPHelper namespace is imported. I accept that. Calling them on a null receiver works, because extension calls are ordinary static calls, and the methods already handle a null value. Making the class static forbids instance members, so I should check that none exist and that nothing instantiates or derives from SPStringHelper. The tests should pin down these cases: trimming and dropping empty segments, null returning an empty list, ";#"-delimited parsing, and plain "Team;Board" producing an empty result.